Manager singletons are accessed in two different ways across the game. Some code goes through the generic base, as in Singleton<GameManager>.Instance or Singleton<UIManager>.Instance. Other code uses the manager's own static member, as in DataManager.Instance. ResultBarCtrl mixes both within single conditions, which makes it noisier to read and harder to search. The wanted outcome is that every manager is reached the same way, TypeName.Instance, throughout the project, with no change in behaviour.

ResultBarCtrl reaches its collaborators through the generic Singleton<T>.Instance form. This happens when it decides whether the challenge medal bar shows, checking playType against BASIC and resultMedal below 3. It happens again in the garage check on isChallBonus, when RewardLineReflash indexes madeBars with RewardRoomManager's lineIndex, and in BackBtnMake, which turns on resultDownBtns. The garage condition already uses DataManager.Instance next to Singleton<GameManager>.Instance, so two styles sit in one expression. Because these classes derive from Singleton<T>, naming the concrete type probably resolves to the same inherited static Instance. That makes the switch a pure rename with no behavioural effect. I should still confirm that no subclass hides Instance with its own member.

I'm standardising on the short TypeName.Instance form rather than the generic one. It is shorter, it already appears in the code, and it reads naturally at call sites. This is a rename, so the logic stays as it is. The medal threshold, the PLANE_COIN_PRICE comparison, the 0.3 second wait and the lineIndex lookup are all unchanged, including the assumption that lineIndex is a valid index into madeBars.

The same substitution has to cover every other file that uses the generic form, so the project ends up consistent. That includes GameManager's pause and escape handling, ResultBar's bar construction and button listeners, and EnemyBase's player lookup, plus whatever remains elsewhere. A project-wide search for "Singleton<" followed by ">.Instance" afterwards should come back empty, apart from the base class itself. Testing is mainly compile-and-smoke. The result screen should still show the medal, garage and ad bars under the same conditions. The reward reflash should still rebuild the right bar, and escape handling should behave as before.